Several settings and layout values are written with named constants that have nothing to do with what they set. The defaults for remote monitor and TOT warning borrow a tree-node constant, and the custom CTCSS combo entries are indexed through needless casts. Other screens do the same for list widths, text limits, column headers and call-type labels. The code is hard to read, and if one of those constants is ever renumbered, unrelated defaults and layouts would silently change. Each value should say plainly what it is, and the program should behave exactly as it does today.

In the defaults block, `A9DA_BasicPara.int_RemoteMonitor` and `int_TOTWaming` are both set from `Tree_ChannelInfo`. That name looks like an index into the navigation tree, not a remote-monitor or TOT-warning setting. The neighbouring fields all take plain numbers (`int_ReverseBurst = 2`, `int_MenuReset = 6`, `int_TOT = 1`), so these two are the odd ones out. Anyone reading the block cannot tell what the default is without looking up a tree constant. Worse, the default is now tied to the tree layout: if someone reorders the tree and changes `Tree_ChannelInfo`, the radio defaults change with it.

The same pattern runs through other screens. `Tree_ChannelInfo` also sets a label's x position and the max length of the Rx and Tx frequency boxes. `A9DA_CUSTOM_CTCSS_124` sets list box widths in the zone scan layout. `A9DA_CUSTOM_CTCSS_127` and `_129` appear as byte-count thresholds in the service-info text check, next to a literal 128 in the same function. `SetKey1_Index` and `SetKey2_Index` select SMS column headers from the language table. `Tree_UserDefPL` and similar names pick call-type labels, and `A9DA_PROMPTCLEAR_TIMEOUT` sets a panel height. In each case the number is what matters and the name is misleading. I will write the number directly. The values I use are 10, 124, 127, 129, 23, 24, 10 to 13 and 500, and each has to match what the constant holds today. I still need to check each constant's definition, because a mismatch here would be a real behaviour change rather than a cleanup.

I considered defining new constants with fitting names, such as a default TOT warning value or a zone list width. But most of these numbers are used once or twice, and the surrounding code already uses literals for the same kind of value. New single-use names would add noise without adding meaning. Where a value is used more than once, as with the four zone list widths or the Rx/Tx max lengths, the uses sit close together and are easy to keep in step.

The CTCSS combo updates are the one place where the named constant is right. `A9DA_CUSTOM_CTCSS_124` through `_129` index the combo entries that belong to user-defined tones 124 to 129. There I keep the constant and only drop the `(int)` cast. That cast is only redundant if the constant is already an int, and I still need to confirm that, since `Items[...]` needs an integer index. The string built for each entry stays the same, and both `comboBox_RxPL` and `comboBox_TxPL` are still updated, so a rejected entry still shows the current value in both lists. Tone 128 has its own handler that I will look at as well, to keep it consistent.

For the service-info check, the logic stays the same. At exactly 127 bytes a copy is saved into `Rich_Temp`. At exactly 129 bytes a warning is shown and the text is restored from that copy. Above 129 bytes the text is cut to 128 bytes. Writing 127 and 129 as numbers makes these comparisons read like the byte limits they are. I must keep `==` and `>` exactly as they are.

Tests should confirm that nothing visible changes. After loading defaults, `int_RemoteMonitor` and `int_TOTWaming` should both be 10. Editing a custom CTCSS text box should rename the same combo index in both the Rx and Tx lists. Entering 127, 129 and more than 129 bytes in the service info box should trigger the same saves, warnings and truncation as before. The call-type labels for types 2 to 5 and the SMS column headers should still show the same language strings.